Log lines written while a VPN profile connects or disconnects do not say which connection profile they belong to. Messages from the startup and stop paths should carry the profile name, so one session's activity can be picked out of the logs.

Today SetUpAsync yields and then logs "Connecting profile …" with the name written into the message text. It never sets Log.ConnectionProfileName, so later lines in the same run, including those from the process manager and the management-port code, carry no profile tag unless something else has set it. StopRunAsync starts its stopwatch and stops OpenVPN without setting it either. One process-manager test already sets Log.ConnectionProfileName before calling Start, so the logger clearly supports the tag. These two entry points just never use it.

I'll set Log.ConnectionProfileName from _profile.ProfileName at the top of both methods, before the first log line. Setting it once in the constructor looks simpler but isn't enough. Both methods run asynchronously, and whether the value survives across the awaits or gets changed by other work depends on how Log stores it, which I still need to check. In SetUpAsync the assignment goes after Task.Yield. A test should start and stop a run and check that the log entries carry the profile name.